Messages that have not yet gone out are lost when the unsent list is resent. The resend loop keeps only None and Sent messages, not the state a new outgoing message is actually in now, so such messages are dropped instead of retried. Both still-connecting and sent messages should be sent again.

The resend loop walks `cleanList` and removes every message whose `ReadState` is neither `Message.MessageState.None` nor `Message.MessageState.Sent` from the unsent list via `m_ConversationStorageContext.RemoveMessageFromUnsentList`. Everything else is resent. With `Message` now living in `Fendelix.Phone.Core.Datatypes`, a message waiting to go out is probably in `Connecting` rather than `None`. If so, this check treats it as already past Sent and silently drops it, which is exactly backwards. I'll keep `Connecting` and `Sent` in place of `None` and `Sent`, and update the comment to match, so the rule stays "anything past Sent is dropped".

Because `Message` moved out of the `MessageExtensions` namespace, and a `Stanzas.MessageExtensions` namespace also exists, I'll add an alias for `Fendelix.Phone.Core.Datatypes.MessageExtensions`. That probably keeps references in this file unambiguous. I still need to check whether anything can leave a message in `None`, since such a message would now be dropped. A test should pin this down: a `Connecting` or `Sent` message stays in the unsent list and is resent, while a message in any later state is removed.